The profile loading code reads as if it fires five separate requests concurrently, but one of them is only an alias of another. It awaits the same pending-status result twice under two names, and its comments describe the data incorrectly. The loading flow should honestly reflect the four real requests and take both the last visit and the nearest statement from the single pending-status result, so future readers are not misled.

Right now the load method starts the user, pending-status, departments and avatar requests. It then assigns statement_task = online_task, so the supposed fifth request is the same task object. Later it awaits online_task and passes Item1 to ProcessOnlineInfo. Then it awaits statement_task again and passes its Item2 to ProcessStatementInfoAsync. Awaiting a completed task a second time is harmless, and no extra call to GetPendingStatusAsync happens. But the alias and the comment about "five requests" suggest there is a separate statement query. The comment about "the statement result" reinforces that wrong picture.

I'll drop the alias and take Item2 straight from online_info. I'll also fix the comments to say four requests, and that the pending status carries both the last visit and the nearest statement. Behaviour stays the same: the same tuple feeds both processors in the same order, before AcceptAsyncCommand.RaiseCanExecuteChanged. I am not adding a real separate statement request, because that would duplicate data GetPendingStatusAsync already returns. A test should pin that GetPendingStatusAsync is called once, with user_id, and that its Item1 and Item2 reach the two processors.